The generated Razor view class for the Leave "MyTeamRemainingLeave" page carries using directives it never uses. They clutter the file, produce compiler warnings, and tie the view to namespaces it does not need. The imports should be trimmed to what the view actually references.

The MyTeamRemainingLeave view class imports ObreVio.B2E.UI.Helpers.TagHelpers, ObreVio.Objects.Domain.OrganizationStructure and ObreVio.Objects.Domain.PersonnelInformation at the top. The #line 4 and #line 5 blocks, mapped to the .cshtml, pull in ObreVio.Objects.Domain.Utility and ObreVio.Objects.Domain.Utility.OrganizationStructure. Nothing in the view body appears to need them. Other generated views across the project have the same kind of leftover imports, so I'm cleaning those up together.

I'll drop the directives and leave the #line/#line default/#line hidden scaffolding as it is. That way the line mapping back to the .cshtml stays consistent, and the remaining imports (Helpers, Domain, Absentee, Resources, Service.Client) are untouched. I should probably also remove the matching @using lines in the .cshtml, or the next regeneration will bring these back. The risk is a type that resolves only through one of these namespaces, possibly via an extension method. The check is that the project still compiles and the page still renders the same team remaining-leave data.